The bottom panel's bonus buttons control no longer builds against the current Evtero library, so the bonus button carousel is broken. It should compile again, with each page still sized to the holder's visible area, so the lobby bonus button tests can run.

Right now the control builds its paged table with `CreateTable`, passing `_bonusButtonsHolder.BoundingRect.Size` so that one button fills the visible area at a time. The current Evtero probably no longer exposes `Size` as a property on the rect. It likely offers a `Size()` extension from `Evtero.Ext` instead, so this call site fails to compile. The file also seems to need `Evtero.Fsm` for the state types it uses. Neighbouring walkthrough controls need an extra Evtero using for the same reason.

I'm keeping the page size exactly as it is, the holder's bounding rect size, and only calling it in the new way. I'm not computing the size by hand from the rect's corners. Other `BoundingRect.Size` uses elsewhere in the project still need a look. Tests should build the control on a blank scene and check two things. First, an owned time travel bonus is placed in front with its dot marked. Second, several features rotate on the timer.